The station tests launch derelicts by calling GameManager.StartShip directly, and that skips the real player path: ship button, starmap, ship marker, launch button. Nothing currently checks that this flow launches the chosen ship or that launching first tops up missing energy at a credit per point. The tests should go through the starmap the way a player does and should pin down that refill cost. A broken starmap would otherwise go unnoticed.

Right now the test helper Launch calls GameManager.Instance.StartShip(ship), then waits for the Map view and asserts that a player exists. The comment says this stands in for the station's launch button because the station scene had no starmap screen. It does have one now, and BaseUIManager.OnLaunchButton does more than StartShip: it refills energy before launching. So the helper should press the "ShipButton", find the marker in starmapScreen.mapArea whose TextMeshProUGUI label matches ship.Registry, click it, and then invoke starmapScreen.launchButton. After that it should assert that CurrentShip is the same object as the ship passed in, because a launch of the wrong ship would otherwise pass silently. I could call OnLaunchButton directly, but that would skip marker selection, and marker selection is the part most likely to break.

There is a catch with finding markers. The starmap's Show calls Initialize and UpdateShips before PanelFader.Show. If the screen is still inactive at that point, the new markers' labels probably can't be found by a plain GetComponentsInChildren. So the fader has to activate the screen first. In the quest test I'll set Energy to 60, record Credits, and launch ships[1]. Then I'll assert that energy equals MaxEnergy and that credits dropped by exactly 40. That 40 assumes MaxEnergy is 100, which I should confirm in the state defaults.